The monthly report in CyvaRix breaks on some inputs. When the FilterType parameter in the report data is an empty string, building the report fails, because the code reads its first character without checking that one exists. A month with no turbidity measurements also gives a plant performance percentage that comes from dividing by zero. An empty filter type should simply mean no verify form, no C/D indicators and the default turbidity limits. A month with no measurements should show a blank performance level, not an error and not a meaningless number.

Right now three places index the filter type string at position 0 without checking it first. The verify form count property reads FilterType from the report XML and tests ftype[0] for 'C' or 'D', and its comment says outright that an empty string throws. In GetVariables, FilterType[0] is tested for 'S' or 'E' to tighten the turbidity limits, and again for 'C' or 'D' to set IndFilter15 and IndTriggerExceed. The PlantPerfLevel value divides NumOkay.Value * 100 by NumTurbMeasures.Value with no guard, so the result depends on how TypedData handles a zero divisor.

The smallest consistent fix is to put a string.IsNullOrEmpty check in front of each first-letter test. An empty value then falls through to what "other types" already get: zero verify forms, empty indicators, and the default TurbLevelRequired/TurbMax. I could normalise FilterType once at the top, but the count property reads the XML separately. The comment there says it deliberately uses the same first-letter test as the IndFilter15 branch, so both places must get the same guard or the form count and the filled fields could disagree. I'm updating that comment so it no longer describes the throw. For the percentage, I'm using TypedData.Blank when NumTurbMeasures.Value is not greater than zero. The existing IsBlank() check then already outputs an empty string, and setting DecimalPlaces on a blank value should probably be harmless, though that is worth confirming.

Tests should cover an empty FilterType, where the count is 0, the indicators are empty, and the limits stay at the defaults. They should also check that 'C' and 'D' still give a count of 1 and set IndFilter15 = "Y", and that 'S' and 'E' still set the tighter limits. Finally, a month with zero turbidity measurements should give an empty PlantPerfLevel, while 712 out of 720 still gives 98.9.